Clerks (users with the "vanthu" role) have no link in their personal menu to the list of outgoing documents waiting to be submitted for signing. To get there they have to know the page or go through other screens. The menu should give clerks a direct link to that list, placed next to their existing exchange-account link. Other users should not see it.

The menu builder appends HTML sections per role. After the admin link it checks `roles.Contains("vanthu")`, and for clerks only it appends one anchor to the exchange-account page, "Tài khoản trục liên thông". After that, a department head ("truongphong") may get a drill-down link if his `DanhBa.PhongBan` contains "#". Clerks are the people who prepare outgoing documents for signing, so their link to the pending-submission list belongs under the same role check. I want it there, not in one of the role-driven sections such as the one built from `menu.getMoRongMenu`, because those lists are probably fed from role configuration elsewhere. Adding the page there would mean editing that data, not this one line.

I'll add a second anchor to /VBDi/VBChoTrinhKy.aspx, labelled "VB đi chờ trình ký", inside the same Append, with its own `<br/>`. I'll also update the comment so it describes both clerk links. Nothing changes for non-clerks or department heads. A check should confirm that a "vanthu" user sees both links in that order, and that a user without that role sees neither.